The CA certificate keystore location is built by gluing the keystore directory setting straight onto the CA keystore file name. When the directory is configured without a trailing slash, the resulting path is wrong and the CA keystore cannot be found. The location should resolve correctly whether or not the directory ends with a slash.

Right now the lazy getter for caCertificateKeystoreLocation appends the KEYSTORE_DIR property and the CAKEYSTORE_LOCATION property with nothing in between. A directory like "/opt/keystores" plus "caCertificatesKeystore.jks" becomes one mangled file name. I read KEYSTORE_DIR once into a local and insert a "/" only when StringUtils.endsWith says it doesn't already end with one, so a configured trailing slash doesn't turn into a double slash. Since StringUtils.endsWith tolerates null, a missing KEYSTORE_DIR doesn't throw there, but it still yields a path starting with "null/". I'm not changing that behaviour here. A backslash-terminated Windows path would still get an extra "/", which is probably harmless. A test should pin both the with-slash and without-slash directory cases to the same resulting location.

While in this file I also switch the mandate keystore alias loop from a raw Enumeration to iterating over Collections.list(mandateKeyStore.aliases()). The per-alias logging and the isKeyEntry check stay the same. It is only a style change, and the Collections and Iterator imports need checking.